The sale and sale-return tests do not enter their bill lines the way a user does. The return's line is not typed at all: its values are set straight into the grid and the screen's own private handlers are called by reflection. The item is picked by its internal id rather than by its name. So the tests can pass while the real keyboard path through the grid, the item lookup and the cell validation is broken. Both tests should type each line cell by cell, item by name, the way a user fills the grid.

Today the Line helper in these tests fakes a grid line. It calls AddNew on bindingSourceDet and puts the item id straight into ColItemId. It then reaches cboGridItemUpdate through reflection, using its parameters' default values, and sets ColRateApp to "Pcs". Pcs and Rate are either typed through TypeIn or, when the caller passes typed = false, written into the cells directly, followed by a reflection call to grdPurc_CellValidated with null sender and args. The return test takes that second route, because its comment says typing hangs Mono's grid there. The helper finishes with EndEdit on the binding source. TypeIn itself enters edit mode, sets the editing control's text, marks the cell dirty and leaves by setting CurrentCell to a named column, ColItemId by default.

So the return's line never goes through the grid's real entry path, and neither test's item lookup does. Naming private handlers through reflection also ties the tests to method names and signatures that have nothing to do with what a user sees. I want every cell typed: the item by its name ("COTTON FABRIC"), then Pcs, then the rate-on column as "Pcs", then Rate, each one left the way Tab leaves it.

The other test file already has a TypeCell that does this. It focuses the grid, begins the edit and asserts an editing control exists. It sets the text, commits the edit and raises OnCellValidated itself while the cell is still current, because Mono ends the edit before raising the event and the screens check IsCurrentCellInEditMode in their handlers. It then moves to the next visible, non-read-only column by DisplayIndex. TypeIn does none of the committing or the Windows-order validation, and that is probably why typing into the return's grid hung. Rather than keep two helpers, I'll make that TypeCell reachable from this file, probably in a shared test base, and delete it from the other file, along with its unused NewLine helper. TypeIn goes away, and so does the typed flag on Line. With no reflection left here, the System.Reflection import can go too.

Line no longer calls AddNew. Typing into row 0 of an empty grid should make the grid create its own pending item, the same way a user's first keystroke does. I need to confirm this holds for both grdPurc setups, sale and return. Typing the item by name depends on "COTTON FABRIC" existing in the fixture company and on the item column resolving a typed name. Numbers go in through ToString, which uses the current culture as TypeIn did, so the decimal format doesn't change. In the adjustment grid, TypeCell for ColAdjAmt now leaves by the next column in display order instead of jumping to ColInvNo. That should still raise the cell's validation, which is what the amount entry needs.

The Line call sites change to pass the item name, and the return test drops its false argument. The ColAdjAmt entry switches to TypeCell with the text "210". The sale test's party, date and time setup stays as it is.

The tests should still show that the sale saves, with nAddEditMode back to 0 and the messages reported on failure. The return should offer the party's bill in grdAdjBill with its VouNo, save with the 210 adjustment, and give a SaleRtnId. If typing still hangs Mono on the return, the editing-control assertion or a timeout in TypeCell should expose it, rather than a silent shortcut hiding it.